The module start-up and shutdown code is hard to read and review because its state fields and helper methods have short, meaningless names: two-letter flags whose purpose lives only in trailing comments, the exit-list pointers, the hideable-dialog dictionary pointer, and the start, default-domain, lock-object and handle helpers. Anyone tracing how the module loads, registers its exit list or unloads has to keep a mental lookup table. Every one of these should carry a name that says what it is. Behaviour must stay exactly the same, and the existing load-and-unload test must keep passing.

Today the start sequence lives in `mh`. It runs the default-domain part when `ep` is false, sets the error message on the `LanguageSupport`, initialises the domain's exit list, registers the uninitializer, and finally sets `moduleInitialized` and `en`. `lt` is the default-domain part: it builds the process-wide exit list and sets `ep`. `lp` asks whether we are in the default domain. `lq` always returns false because there are no native initializers. `mk` runs the native exit callback. `_exit_callback` runs the exit list between `fh` and `fl`. `my`, `mx` and `mz` read, create and free the GCHandle behind `lockHandle`. The fields `ev`, `es`, `eq`, `fi` and `dq` are declared in the same block. Only the trailing comments say what any of this means, and those comments are easy to drift out of sync with the code.

The problem is purely naming. I want each identifier to describe its role, so the comments on the flags can mostly go away. `ep` becomes `DefaultDomainStarted`, `ev` `NativeStarted`, `es` `NativeInitialized`, `en` `LoaderReady`, and `eq` `DomainCount`, which keeps its comment about domains holding the module. `fh`, `fl` and `fi` become the exit list's begin, end and size. `dq` becomes `HideableDialogDictionary`. The methods get names for what they do: `InitializeModule`, `InitializeDefaultAppDomain`, `IsInDefaultDomain`, `NeedsNativeInitialization`, `ShutdownLastDomain`, `GetLockObject`, `CreateManagedHandle`, `FreeManagedHandle`. The handle struct `aa`, used in the cast passed to `SetErrorMessage`, is renamed `ErrorMessageHandle` together with its siblings in the types file. A wrapper layer with aliases would be another option, but that keeps both vocabularies alive, so I rename in place. I also leave `__scrt_*` and the `_initatexit_*` calls alone, since those names already follow a recognisable convention.

The exit-list pointers must stay typed `void*`. The comment about Mono 6.8 aborting on a pointer-to-function-pointer field still applies, so only the names change, not the types.

There is one wrinkle. `mh` already calls `InitializeDefaultAppDomain(t)` with the `LanguageSupport*`, while `lt` takes no arguments. Giving `lt` that same name means I need to check what the call currently resolves to. It may be an existing overload elsewhere in the partial class. Either way, I have to confirm that the renamed parameterless method does not silently change which body runs, and that the build has no ambiguity. Beyond that, every caller of these members elsewhere in `Module1` still needs a look and an update. That includes the unload path, the exit-list runner and the users of the dictionary pointer and lock helpers. The task-dialog implementation wrappers and the `std` string structs get the same treatment in their own files, so the naming is consistent across the module.

The test `ModuleStartsAndUnloadsOnce` reads `en`, `ep` and `fh` directly, so it has to switch to the new names. Its assertions should stay as they are. After start-up, `moduleInitialized` is 1 and both the loader-ready and default-domain flags are set. After `DomainUnload`, the exit-list begin and the app-domain list are null and the default-domain flag is cleared. Setting the flag again and unloading a second time leaves it set. If that test passes unchanged apart from the names, the rename has not altered the start and unload behaviour.